Three things in the controller misbehave or fall short, and the tests should hold them in place. First, a command line that finishes very quickly can leave the script module showing Running instead of Finished. Second, when one data recording follows another, the new file can start with instrument or carrier states left over from the previous recording rather than its own first state. Third, the stored user list keeps passwords as typed. It should hold no password text, and lists already stored that way must still log in and be rewritten without them.

In `RunLine`, the script module creates the source, starts `RunLineTask` on a new task, and only then raises Started and sets `State` to Running. If the line is as short as "1 + 1", the task can finish and report Finished before those two steps run. The Running assignment then overwrites Finished, and the module is stuck looking busy. The script-run path orders things the same way, so it probably has the same race. The fix I want is to raise Started and set Running first, and start the task after that, in both places. I prefer that to guarding the state assignment with a check of the current state. It keeps the event order callers expect, and they still see Started before anything the task raises.

A test for this has to make the race happen every time, not just sometimes. I plan a Started listener that waits up to 1000 ms for Finished and sleeps 200 ms if Finished arrives. With the current order, the task is already running while Started is handled. Finished arrives, the listener sleeps, and Running then overwrites Finished. With the new order the task does not exist yet. The wait times out and nothing is delayed. The test then waits for Finished, waits until `CanRunLine` is true, and asserts that `State` is Finished. The handler must be detached in a finally block so later tests are not slowed.

For data acquisition, the start routine resets its own settings but not the remembered `lastInstrumentStatus` and `lastCarrierStates`. Those values appear to be used to carry the last known state into the recording. A new recording can therefore begin with a state left over from an earlier one instead of its own first sample. Clearing both when a recording starts is enough. The test records only carrier states for a while and stops. It then records only the instrument briefly, opens the file, and asserts that the first time of the first multi-float item is 0.

For users, the saved list holds each password as typed, and `VerifyLogin` compares strings. I will store a salted PBKDF2 value instead, marked with a prefix so stored values can be recognised. `Save` hashes any password that is set but not yet hashed, which covers new, changed and legacy entries. An empty or whitespace password stays as it is and still means no password. `VerifyLogin` reads the salt out of a hashed value and compares the derived result. An unhashed value still falls back to a plain comparison, so old lists keep working. When `Refresh` loads a list that has any plain password, it saves the list again straight away. Hashing only on the next save was the alternative, but that would leave old files untouched until someone happened to edit a user.

The user test must show that db.bin contains no "pin-1234" bytes after adding a user. It must also show that a fresh manager accepts the right password and rejects "pin-4321". Then it writes a list back with a plain password using `BinaryFormatter`, refreshes, logs in, and confirms the file no longer contains that text. The change from "1234" to "pin-1234" is deliberate. A bare four-digit string could easily appear inside Base64 or serializer bytes and make the not-contains check fail for no real reason.